When a run ends, the duplicate and move-row commands are all switched back on, whatever row is current. They should again match the current row, as they do during normal editing. Also, inserting a step with no current cell reports index 0 even when the step lands at the end.

The editor's private CellChanged handler already works out the row notification. It returns early while Updating is set or nobody listens on RowChanged, and it reports -1 for an empty program. The main form's idle branch sets duplicate, move-down and move-up to !Running, so after a run they are enabled even with no rows or on the first or last row. I will make CellChanged public and have the form call it with nulls when not running. That reuses the one place that knows the rules rather than copying them into the form. I still need to check that the handler never touches sender or e, and that Updating is false at that point.

The insert path has a second fault. With no rows, or rows but no current cell, it appends through AddBlankRow and then returns 0. With existing rows that index is wrong. I will return AddBlankRow's result, which is presumably the new row's index. Tests should pin two things. After a run, the move items reflect the current row. Inserting with rows but no current cell returns the last index.